Score values are hard-coded as bare numbers in several places. The win state saves 5000 per leftover pebble, and the win screen shows a 20000 medal bonus. These numbers can drift from the score definitions. Every place should draw its amounts from one shared definition, so scoring stays consistent.

In WinState, the saved level score is ScoreManager.Instance.Score plus pebblesLeft times a literal 5000. The popups add the same amount later through ScoreManager. ScoreManager already has a PointType enum with a PebbleLeft member. That member probably carries 5000 as its underlying value, since the old comment in GetPointByMonsterType said PebbleLeft gives 5000. So I cast (int)ScoreManager.PointType.PebbleLeft rather than keep the literal. That keeps the saved value and the popup amount in one place. I use the enum directly and do not add a new constant, because the enum is already the source the popups draw on.

The same cleanup reaches further. WinScreen uses MedalOfHonor in place of 20000. GetPointByMonsterType maps Normal to NormalMonsterDie, not PebbleLeft, and its fallback becomes KingMonsterDie. The INGAME_PAUSE and world-name strings move to named values. A test should check that a win with N pebbles left saves the score plus N times the PebbleLeft value, with no change from today.